The file-save loop and the routine that builds each measurement line are hard to read. The lap-time variable carries a misspelled, doubled name. The routine that formats the CSV line uses names like "nowtimes" and "nowtimes1" that hide which value is the wall-clock time and which is the lap time. A wait check is written as a negated comparison, and there is a stray double semicolon. I want these parts to read clearly so the next person can follow them, while the saved file contents and timing behaviour stay exactly as they are today.

In the save loop, each written line gets a lap time: the difference between `sw_lap.Elapsed` and `prev_finish_time`. That value is stored in `intarval_interval` and passed to `MakeMeasDataString`. The comment above it already calls it the laptime, so the name `intarval_interval` is misspelled and also wrong in meaning. I am renaming it to `lap_time`. The assignment order stays the same: compute the difference, then update `prev_finish_time`.

Inside the formatter, `nowtimes` is the time of day truncated to whole seconds. It is used only in `timeText`, next to the date. `nowtimes1` is the lap time truncated to whole seconds, and it is the value that takes the carry. `subtime` is the sub-second part that becomes the millisecond column. Swapping `nowtimes` and `nowtimes1` would silently put the clock time in the lap column, so the names need to show the difference. I am using `now_seconds`, `lap_seconds` and `lap_fraction`. I am keeping the expressions exactly as they are. That includes the subtraction that builds the fraction and the `ToString("g")` formatting. This pass is about names, not arithmetic.

The wait check `!(ts_interval < one_communication_time)` becomes `ts_interval >= one_communication_time`. For `TimeSpan` these are the same, because the comparison is a total order on ticks. The equal case still takes the slicing branch, as it does now. I am not changing the operator direction or moving the boundary. In `update_file_save_condition`, the extra `;` after `bool to_break = false;` is an empty statement with no effect, so removing it changes nothing.

The millisecond carry compares against `m_DataRecieveIntervalMs_Slow`, while the nearby comment describes rounding up to 1000. I am not touching that operand here, because this is a rename-only pass. Whether that field's value matches the comment still needs its own look, separate from this work. The misspelling in `m_DataRecieveIntervalMs_Slow` is a field name probably used elsewhere, so renaming it belongs in a wider change. Everything I am renaming is a local variable, so no other file or caller is affected, and the `MakeMeasDataString` signature stays the same.

A test should show that the output is unchanged. For a fixed `TimeSpan` such as 1.9996 s, and for values just under and at the carry threshold, the lap-seconds and millisecond columns should match what the current build writes. The date/time prefix should still use the wall clock, not the lap value. For the wait logic, a case with `ts_interval` equal to `one_communication_time` should still take the slicing path, and a smaller interval should still skip it.